The user repository still refers to the old `isys.Common.Data` namespace for the data layer. It also passes query parameters with `DataParameter.ParamDirection.In`. The shared data library now lives under `welrobex.Common.Data`, and its input direction is spelled `Input`, so this file no longer builds against it. Other repositories are moving to the same names. The user-context, username-existence and user-detail queries should compile and behave as before against the renamed library, without any change to what they query or return.

This repository imports `isys.Common.Data` and statically imports `isys.Common.Data.DataLayer`, which gives it `DataParameter` and `GetDataLayer`. Three methods build parameter lists with `ParamDirection.In`. `SetSQLUserContextInfo` passes the current iTime user name into a CONTEXT_INFO batch. `CheckUserNameExists` counts `UsersDTO` rows matching `USR_Name`. `GetUserDetails` fetches one `UsersDTO` and wraps it. None of the SQL or logic is wrong. The trouble is only that these references probably no longer resolve once the shared library is under `welrobex` with the enum member `Input`.

The fix is a straight rename. I swap both namespace imports to `welrobex.Common.Data`, keeping the `using static` on `DataLayer` so `GetDataLayer` resolves as it does now. I replace `In` with `Input` in all three parameter lists. I could keep a namespace alias back to `isys` or add an `In` alias on the enum, but that would keep the old name alive and leave files disagreeing. Other repositories are already moving from both `In` and lowercase `input` to `Input`, so one spelling across the codebase is better. The command strings, parameter names and where clauses stay exactly as they are. Table and function names that still say `isys`, such as `isys_UserCompanies` in the SQL of other repositories, are database objects and not this library namespace, so they stay.

I still need to search the rest of the project for leftover `isys.Common.Data` imports and any `In` or `input` members, because several files are in this same move. A build is the main check. A test should confirm that `CheckUserNameExists` still returns true for an existing name and false otherwise, and that `GetUserDetails` still binds `@userName` correctly.